The photo-handling loop that reads each file's date and camera data, renames it, copies or moves it, and updates progress is hard to follow because many locals have meaningless names. Examples are percent1, num1, num2, num4, num5, dateTime1 and temp, plus a needlessly split metadata declaration and a one-use path variable. Anyone fixing bugs here has to work out what each counter means first. I want these locals to have names that say what they hold, with no change at all to renaming, folder creation, duplicate detection, error counting, progress or remaining-time output.

The loop works, but most of its state is unreadable. percent1 holds 100.0 divided by total, which is the share of the progress bar each photo is worth. num1 counts photos processed and num2 accumulates the percentage shown on the bar via Math.Round. num4 counts files that threw and feeds SetPhotosErrorText. num5 is total minus num1, the photos still to go, used to extrapolate remaining time from stopWatch. dateTime1 is the date the photo was taken. It comes from tag 36867 in the metadata directories, from BitmapMetadata.DateTaken, or from GetEarliesFileDatetime as a fallback. temp is the message put into the error list.

I'm treating this as a pure rename: percentPerPhoto, photosDone, percentDone, photosError, photosLeft, dateTaken and errorText. I leave the double types alone even though photosDone is a count. Changing it to int would turn stopWatch.ElapsedMilliseconds / photosDone into integer division and alter the remaining-time estimate. That is a behaviour change and does not belong in a cleanup. The same goes for keeping photosHandled and photosDuplicateIntCounter as they are. They already read well, and I'm not touching their logic.

Two small simplifications fit the same goal. In the non-directory branch, tempBitmapMetadata is declared as null and then assigned on the next line. Declaring it once as bitmapMetadata with the cast result is equivalent. The null and DateTaken checks still throw into the catch that falls back to the file date. In the duplicate search, picSrc is only an alias for file.FullName passed to FileEqual, so I inline it. Neither affects evaluation order in a way that matters, since both expressions have no side effects beyond what they already did.

dateTaken is used in many places. These are the base file name, the year and month folder strings, the month-name suffix, the Directory.Exists and CreateDirectory calls, the wildcard search pattern, the startPos length calculation, and both numbered-name branches. Every one of these has to be renamed together. A missed one either fails to compile or, worse, could pick up something else with the old name. The compiler catches the first case, and nothing else in the method should be called dateTime1 afterward. I also need to check that none of the new names shadows an existing field or another local in this long method. For example, errorText must not clash with anything in the surrounding catch, and dateTaken must not clash with a property in scope.

Edge cases stay exactly as they were. dateTaken still defaults to default(DateTime) and is replaced by the earliest file date when still default, or in the catch and else fallback branches. If total is zero the loop body never runs, so the division in percentPerPhoto is harmless as before. photosDone is incremented before it is used as a divisor, so there is no divide-by-zero in the time estimate.

For verification, a test run over a known folder in test mode, copy mode and move mode should produce identical new names, folder structure, duplicate numbering, error count and final progress value as before. A file without metadata should still get its file-date name. An unreadable image should still be reported with the "not a valid image" text and bump the error counter.